The static Show helper for our message box is buried in defensive try/catch blocks. If marshalling to the main form's thread fails, the error is silently dropped and the box is shown on the calling thread instead. We want a short, readable Show that marshals when needed and lets real failures surface.

Today Show reads Application.OpenForms inside a try/catch for InvalidOperationException. It takes the first form and checks four things: not null, not IsDisposed, IsHandleCreated and InvokeRequired, and then Invokes ShowCore. The Invoke is wrapped in handlers that swallow ObjectDisposedException and InvalidOperationException. Any such failure falls through to ShowCore on whatever thread called. A background caller can therefore end up showing UI off the UI thread with nothing logged. I would rather the exception reach the caller. This fits the rest of this cleanup, which strips similar swallow-and-continue blocks from the settlement save and the ring setting.

I'll pick forms[0] when Count is above zero and keep IsHandleCreated and InvokeRequired as the gate. I'll drop IsDisposed, because a disposed form has probably lost its handle already, so IsHandleCreated likely covers it. That is worth confirming. I'll add a one-line comment that off-thread calls go to the first open form's thread.

When no form is open, or the handle isn't created yet, ShowCore still runs directly, as it does now. A test should call Show from a worker thread while a form is open and check that ShowCore runs on that form's thread. Another should check the direct path when no form exists.